The gyro launcher battle state checks whether a press, drag or release lands on the placement surface by comparing hit object tags against a hard-coded "place" string in several places. Mouse and touch input each repeat this check, so the tag is typed out many times in one class. If the tag is ever renamed, or mistyped in one spot, dragging or placing a gyro breaks silently for one input path only. The tag should be defined once and shared by all of these checks. Dragging and placing must behave exactly as they do today.

Today LancherGyroState raycasts from the battle camera on press, move and release, for both the mouse path and the touch path. Each time it compares hitinfo.transform.tag against the literal "place". A press on that surface sets isDrag. Moves that stay on it update LastPosition and PointPosition, and moves off it are ignored. A release on it saves the battle data before the state switches. There are six copies of that literal in this class, and nothing ties them to each other or to the tag set up in the scene, so a typo in one would only break one input phase.

I want every comparison to read from one shared name, Utility.GyroUtility.PLACE_TAG. The gyro utility is the natural home for gyro-related shared values, and referring to it by its full path avoids adding a using directive. Before relying on it, I need to check that PLACE_TAG exists there and is exactly "place", matching case, because the scene tag must still match. If it is missing, the build fails, and if its value differs, no press ever starts a drag. I am keeping the == comparison rather than switching to CompareTag, so this stays a pure refactor with identical runtime behaviour. The comments that mention "place" are descriptive and can stay.

No other logic changes. Any other class that tags or checks the placement surface with its own "place" literal probably deserves the same treatment later, but that needs a separate look. A test should confirm that on both mouse and touch input, a press on an object tagged "place" sets isDrag, a move over another tag leaves LastPosition unchanged, and a release on the placement surface still saves the data before switching state.